The test for an incoming call popping up its window sets the pop-up option by writing straight into the option data table. This skips the real Options dialog, so the test never shows that a user's choice there actually makes the call window come to the front. The test should set the option the way a user would.

Right now IncomingCallPopsUpItsWindowAndIsAnsweredThere writes 1 into the Call_PopUp column of CDataBuffer.dtblOption on the UI thread and then places the call. That leaves out the dialog's own wiring, meaning the radio button, the OK handler and whatever save path it uses. If that wiring breaks, this test still passes. I want the option set through the same UI a user goes through.

So the test opens Options by invoking the screen's private DropDownItemsClicked with "tsmOptions". I use BeginInvoke because the dialog is probably modal and would block an Invoke. Then it waits up to 20 for the COption form, checks rdoCallPopUpFront, clicks btnOptionsOK, and waits up to 10 for the form to stop being visible before it starts the call. Closing the dialog first matters, because a lingering modal could otherwise block or hide the popup. The rest of the test stays the same: the popup should open and show "Bob". I still need to check that clicking OK actually saves the option before the dialog closes.